Tsukiko's setup, parry, guard and death-check code identifies body zones by bare numbers 0 to 3. A reader has to remember that 0 is the head, 1 the arms and upper body, 2 the left leg and 3 the right leg. The same mapping is repeated by hand in other character classes such as Tomoko. That makes the code hard to read and easy to get wrong when zones are added or reordered. I want every zone reference in this class to say which zone it means, with exactly the same runtime behaviour as today.

Right now Tsukiko uses zone numbers for everything. The blood, aza (bruise) and yogore (dirt) part registrations use them. So do the extra damage motions added after PostStart, the four mParryThreshold values of 60, and the switch statements in the parry and guard handlers. The death check also loops `for (int i = 0; i < 4; ++i)` over getLife. The only place that spells out which number is which body zone is the comment saying zones 0 to 3 are head, arms and upper body, left leg and right leg. Nothing stops a 1 from being typed where a 2 was meant, and the loop bound 4 silently assumes the zone count.

I plan to use the named zone constants cHead, cBody, cLeg1 and cLeg2, plus cNum for the count. Tomoko is moving to the same names, so both characters will read the same way. These names probably live on CharaBase. I still need to confirm that they are const ints with values 0, 1, 2, 3 and 4. That matters for two reasons. First, C# only accepts them as case labels if they are compile-time constants. Second, any other values would change which arrays and zones get touched. I also need to confirm that cLeg1 is the left leg and cLeg2 the right, matching the existing comment and the registrations of LegL and FootL parts under zone 2. Tomoko attaching CollisionLeg1 to LegL2 suggests this, but I'll check the definitions.

I could add a local enum or private constants inside Tsukiko instead. That would duplicate the mapping a third time and drift from the base class that owns mParryThreshold, getLife and the damage motion lists. Sharing one set of names across characters is the point. For the same reason, the death loop should use cNum rather than a hard-coded 4, so it follows the zone count if it ever changes.

The substitution has to be exact, zone by zone. Blood parts stay under the head zone even though they include BodyTop, BodyMid, ArmL1 and ArmR1. Arm aza parts and body yogore parts stay under the body zone. Left-leg and right-leg yogore parts stay split between the two leg zones. The head zone still gets no extra damage motions, and body and legs each still add one light and one hard motion. I'll also drop the stray semicolons after the else blocks in the parry cases. They are empty statements, so removing them changes nothing. The random choices stay as they are. Random.Range(0, 100) < 50 picks between the two motions, and Random.Range(0, 3) picks the start key frame. The two leg zones still share one case in both the parry and guard switches. The parry case still takes the effect position from getLegLIndex whichever leg was hit; that is outside this change and may deserve its own look.

Other files need the same treatment. Tomoko is being converted alongside this, and any other CharaBase subclass that uses numeric zones should probably follow. I also need to check that nothing in Tsukiko shadows these names. A leftover comment that still talks about "zones 0 to 3" is acceptable, because the constants now make the mapping explicit.

A test should pin down that behaviour is identical before and after. After start-up, each zone should hold the same set of blood, aza and yogore parts. The damage motion lists should gain the same entries, and all four parry thresholds should read 60. Parry and guard for each zone kind should pick the same motion names and effect positions. A negative life in any one of the four zones, including the last, should still set the dead flag.